When objects copied from another drawing are pasted, a layer they bring is added to the layer list, but the view does not show it. Pasted objects on that new layer stay invisible, which looks like the paste failed. Layers that come in with a paste should be visible right away, and a single undo should still take back the whole paste.

Today the paste path does its work inside one project.Undo.UndoFrame. In that frame, BlockImportOperations.RegisterReferences registers the block definitions and UpdateAttributes runs on each pasted object. UpdateAttributes adds a copy of any missing layer to the project's layer list, but by its own doc comment it does not add it to the visible layers of any view. So a line on "L" pasted into a drawing without "L" lands on a hidden layer. I will also have UpdateAttributes cover a block's attribute-definition text templates and a reference's attribute text templates, so attribute texts end up on the same layer.

The fix is to note project.LayerList.Count before registering and updating. After that, DrawingImportOperations.ShowNewLayers(this, known) shows every layer beyond that count. This relies on new layers being appended to the end of the list, which probably holds, but it is worth checking. Keeping this inside the same undo frame means undo removes the layer along with the objects. The test should paste twice into a fresh drawing and check the following: "L" is visible, the attribute texts use the same layer as the pasted line, and two undos leave no objects, no symbols and no "L".